The text dump of the screen lists buttons and labels, but it says nothing about progress or fill bars such as loading or health meters. A reader of the dump cannot tell how full a bar is. I want each filled bar to show its fill as a percentage, so screen state can be checked from text.

Look() writes the active scene's name and then its active objects. For each component it appends a marker for a Button, with "off" when it is not interactable. It appends quoted text for a non-empty Text or TextMeshProUGUI. A UI Image is not handled, so a bar drawn as a filled Image gives no output. I will add a case to the same component chain for an Image whose type is Image.Type.Filled. It will append the fillAmount scaled to a whole percent with Mathf.RoundToInt, in brackets, like the button marker. I limit it to Filled images so that plain sprites and backgrounds stay silent and the dump stays readable. The doc summary needs to mention bars too.

As for edge cases, fillAmount runs from 0 to 1, so an empty bar shows 0% and a full one shows 100%. An image that is filled but used as decoration will also print a percent. I accept that. A test should pin down that a filled Image at a known fill, such as 0.5, prints "[50%]". It should also check that a Simple Image prints nothing.